The site test waits for the server after running start.sh, but it stops waiting as soon as anything answers Home.aspx, including nginx's 502 while Mono is still starting. The page checks then run against a backend that is not ready and fail spuriously. The wait should last until the real application answers.

Right now the startup loop calls Get("Home.aspx"), closes the response and breaks. It only retries when a WebException is thrown, up to 180 times with one-second sleeps. Once nginx is up, it probably answers with a 502 until Mono is ready. Judging by how Get is used, it probably hands such a response back rather than throwing, though I still need to check that. If so, the loop treats the gateway error as success and the *.aspx checks begin too early.

I will make readiness depend on the status code. The loop breaks only when Home.aspx returns HttpStatusCode.OK. Any other response, or a WebException, counts as not ready. The response goes in a using block so that each attempt releases its connection. I will move the sleep into the loop's increment, so there is no wait after the final success and the limit becomes 180 tries instead of 181. One edge case: if the site never comes up, the loop now simply ends, and the page loop reports the failure. A test should show that a 502 during startup no longer makes the page checks fail.